The single-job release in the physical print test resumes the whole queue, but only the form checks the isolation checkbox. The probe's release routine cannot tell whether isolation was confirmed. It should refuse to resume the queue unless that confirmation comes with the call.

Right now the click handler throws if `isolated.Checked` is false and then asks for confirmation. After that it calls `probe!.ReleaseSingle(job)` inside `Work`. The comment says isolation is rechecked because releasing resumes the whole queue, but that recheck happens only in the form. `ReleaseSingle` has no way to enforce it. Any other caller, or a later refactor, could resume the queue without the operator having confirmed isolation. I want the probe to take the confirmation as a parameter and guard on it itself.

I read the checkbox into a local before calling `Work`. The lambda probably runs off the UI thread, and reading a WinForms control from there is not reliable. This also fixes the value at the moment the operator confirmed.

The `ReleaseSingle` signature in the probe has to change to accept the flag and throw when it is false. A test should check that calling it with false throws before anything resumes the queue.